Cutscenes sometimes hang or break outright. If a step's target character or building is missing, the step never reports that it is done, and the cutscene stalls with no way forward. There are also parse problems on devices whose locale uses a comma as the decimal separator. Numeric fields written with a dot, such as a zoom value or camera target coordinates, are read wrongly or throw. Fractional durations like "0.5" fail to load at all. Cutscene steps should always complete when their target is absent, and numeric fields should parse the same way on every locale.

In the animation step, Update returns early when this.character is null and never calls Finish. The player then waits forever on a step that can't move. The building-customization steps have the same problem. One branch saves through StorageController and finishes only when its condition holds, with no else. Another opens the customize shop window through UIMainController only when the building is available, also with no else. In every one of these cases the cutscene sequencer probably keeps polling a step that never ends.

My fix is to call Finish on those fallthrough paths so a missing target turns the step into a no-op. I prefer this to throwing or logging and leaving the step pending, because a stuck cutscene leaves the game unusable, and skipping the step is the least harmful way to recover. There is also a method that applies CurrentSkin to Building and dereferences it with no check. It is likely a revert or cleanup path, so I'll guard it against null rather than let it crash while the cutscene is already tearing down. One thing to check: the early return in Update runs every frame, so if the base Finish doesn't already guard against running twice, calling it repeatedly could have side effects. I need to confirm it is safe to call more than once.

The parsing has two separate faults. The "time" fields go through Convert.ToInt32 even though they are durations. In the animation step that is Time, and in the camera step it is Speed. Any fractional value throws, and whole values lose nothing, so I'll read them with Convert.ToSingle. Then targetx, targety and zoomvalue use Convert.ToSingle with no culture argument, so the current thread culture decides the decimal separator. Cutscene data is written with dots. I'll pass CultureInfo.InvariantCulture to every float conversion in these parsers, including the new ones for time.

Before switching Time and Speed to float, I need to check that the fields are declared as float, or as something a float can be assigned to. If they are int, their declarations have to change as well. Boolean parsing with Convert.ToBoolean does not depend on culture, so I'll leave it as is. Integer fields like playcount could take the invariant culture too, but integer parsing isn't hurt by the decimal separator, so I'll leave those alone.

Tests should set the thread culture to something like de-DE and then parse a step with zoomvalue "1.5" and time "0.5". They should assert the results are 1.5 and 0.5, not 15 and not an exception. A second group should build animation and customization steps whose character or building can't be found, and assert that each reports finished after one update or start. The skin-apply path should also run with a null Building and complete without throwing.